The periodic database cleanup in the power management service runs three deletes in a row: old cluster charging sessions, power samples and energy consumptions. If one of them throws, the ones after it never run, so a single failing table keeps the other tables from being trimmed and they grow without bound. Each delete should run no matter how the others went, and any failure should be logged so it can be seen and looked into.

The cleanup method in DatabaseService reads the dal settings each time and then calls DeleteOldSessions, DeleteOldSamples and DeleteOldConsumptions directly, one after the other. An exception from the first or second call leaves the method, so the later deletes are skipped. What happens to the exception after that depends on how the _cleanupTimer callback handles it, and I still need to check that. Either way, the next tick hits the same failure, and the later repositories may never get trimmed.

I'll wrap each delete in its own try/catch through a small static helper that takes an Action. That keeps the three calls readable, and they run in the same order as now. Failures get logged with the exception through a static ILogger from LoggerFactory.CreateLogger(). That logger needs the Common.Logging using. One try/catch around all three calls would not help, because the later deletes would still be skipped. Catching Exception broadly is deliberate here: cleanup is best-effort and runs again on the next cycle. I'll update the comment so it says why the errors are swallowed. The log message is generic and does not name the delete that failed. The exception's stack trace should show which repository it was. A test should make the first repository throw and check that the second and third deletes are still called with their configured limits, and that an error is logged for each failure.